In the editor panel's dialog code, the helper that copies the owner form's topmost setting onto the dialog has cryptic names (hfv, hfu). Readers can't tell what the call does without digging. The call should read plainly as setting topmost from the owner's topmost state.

Right now the dialog setup in EditorPanel calls hfv(dialog, ownerForm != null && hfu(ownerForm)). The comment above it says the dialog follows the top-level form's setting and gets false when there is no form. So hfu is probably a topmost getter and hfv a topmost setter, but the names say nothing. A sibling editor class in App.Editing makes the same call. I'll rename these to SetFormTopMost and IsFormTopMost at every call site together. A local comment at each call would only fix one spot.

Behaviour must not change. The null check still runs before the getter, so a missing owner form still yields false without calling IsFormTopMost. The result of ShowFormDialog, the null check on GetOsbValue and the ApplyDimensions path stay as they are. hfy remains unclear, and I'll leave it for now. Other cryptic helpers in nearby files get the same treatment. A test should pin down two things: a topmost owner gives a topmost dialog, and a null owner gives false.